The busy spinner component subscribes to the shared busy handler's property-changed event and never unsubscribes. Because the handler is long-lived, every spinner instance that leaves the page stays alive and keeps being asked to re-render. Spinners should stop listening once they are removed.

Right now BusySpinnerBase attaches BusyHandler_PropertyChanged to BusyHandler.PropertyChanged in OnInitializedAsync, and nothing ever detaches it. The comment there even says the injected instance keeps the component alive. The BusyHandler is probably registered with a lifetime longer than any one component, so its event holds a reference to every spinner ever created. Each busy change then calls StateHasChanged on components that are no longer rendered.

Blazor calls Dispose on components that implement IDisposable when they leave the render tree. So I'll have BusySpinnerBase implement it and unsubscribe there. A weak-event scheme would be heavier and wouldn't match the rest of the code. The same leak exists in MessageBoxBase, MainToolbarBase and DialogBoxBase, and they should be fixed the same way, each unsubscribing from its own handler events. Unsubscribing is harmless even if it runs twice. A test should render a spinner, dispose it, raise PropertyChanged on the handler, and confirm that no re-render happens and nothing throws.